A button that already has a TweenScale on its object runs its press-scale animation twice on every press, so the feedback looks wrong. Each button should play the press animation exactly once, whether or not a tween was already attached.

Right now the wrap code reads an existing TweenScale into _ani and, if one is found, adds OnBtnPress to _press.OnPressEvent itself. A few lines later it sets HasTween = true, and that setter also picks up a TweenScale on the object and hooks the press to it. That is probably how OnBtnPress ends up registered twice on a button that already has the tween. The _press.Clear() just before the handlers are added stops duplicates across repeated wraps, but it cannot help inside a single wrap.

I want the HasTween setter to be the only place that finds the tween and hooks the press. So I stop looking up the tween early, leave _ani null, and drop the manual OnBtnPress registration. Leaving _ani null matters because the setter may skip its setup when _ani is already set, so I still need to check its logic. A test should press a button that already has a TweenScale and check that OnBtnPress fires once. It should also check that a button with no tween still gets one, and that setting HasTween to false turns the animation off.